The electronic prescription window in WorkStation.UI.ElectPres no longer builds. It still writes busiType and busiId onto the doctor's domain object, but business state now belongs elsewhere. Its "Common.Tools" log calls also clash with the new WorkStation.UI.Common namespace. It has to compile again, and the started business ID must be stored where later requests read it. Otherwise prescription handling breaks after a business starts.

Right now the window calls PcStartBusinessSafe, compares the result directly with FTHResultCode.SUCCESS, and on success sets DoctorDmn.Instance.busiType to 2 and DoctorDmn.Instance.busiId to the new business ID. The result is probably an int, so comparing it to the enum member does not compile. The fix is to cast SUCCESS to int; the error path through ErrorHandler.GetWebServiceErr stays the same. Business state now seems to live on BusinessDmn.Instance, which other code already uses for things like IsTelConsult. So both assignments move there, and readers of busiId elsewhere probably need the same switch, which I still need to check. The two catch blocks in SaveImage and the other screenshot path write through Common.Tools.BusinessLog. Inside WorkStation.UI.ElectPres, the name Common now resolves to WorkStation.UI.Common first, and that namespace has no Tools.

I could add a using alias or rename the new namespace. Renaming would ripple into XAML and other files, and an alias is easy to miss in other places. Writing global::Common.Tools matches what the sibling files already do, so I'll use that. A quick test should check that after a successful start BusinessDmn.Instance.busiId equals business.busiId and busiType is 2. It should also check that a non-success code still throws with the web-service error text.